The end-to-end test for a working base (JOB 6) covers the canteen's fountain and meal maker and the factory's spares workshop, but not two things players depend on. Nothing shows that the processing plant's metal processor, once placed and built, takes ore lying outside and turns it into metal. Nothing shows that, with module tops hidden, clicking a pad inside a biodome selects the pad and not the dome around it. The test should cover both. Also, the "try the next corner until the click is accepted" placement logic is written out twice and should live in one place.

The test places two components by hand today: the canteen's meal maker, starting from corner 1, and the factory's spares workshop, starting from corner 0. Each uses its own loop that rotates the module's forward-plus-right offset by 90 degrees per step, scales it by 2, and calls placeComponent until a click is accepted or the fourth corner has been tried. I am about to add a third placement, the metal processor in the plant, and copying the loop once more would be worse than pulling it into a small static helper. The helper takes the game, the module, the type name and a first corner that defaults to 0. It uses the same formula, so the meal maker keeps its start at 1 and the workshop keeps its start at 0, and their behaviour does not change. If every corner is refused the helper returns null, just as the loops did. The later isBuilt wait would then fail with a null dereference rather than a clear assertion. That is acceptable in a test.

The processor part goes at the end, after the spares, meal and water checks, so the earlier resource counts are not affected. I place the processor with the helper and wait until it is built. I don't have a real mine, so I stand one in: I find the floor nine units to the ship's left with PhysicsUtil.findFloor and create an ore resource there as an idle exterior drop. This mirrors how the vegetables are laid beside the ship earlier in the test. The note that hovering the processor over the plant's floor needs its anchor point reflects the dependency I expect here. If the processor's prefab lacks that anchor, placement would probably fail in every corner, so this step doubles as a check on that.

Checking the outcome needs care. The processor turns the ore into metal, but the workshop's carriers may take that metal almost at once, so comparing metal counts before and after could miss it. Instead I step the game one frame at a time for at most 900 seconds' worth of frames, using Player.Host.FramesPerSecond. After each frame I record whether the processor contains MetalInstance. The loop stops once metal has been seen and no ore is left. The assertion requires both: the metal really appeared inside the processor, and the ore was consumed. A frame-by-frame loop is slower than one long run, but it is the only way to catch a transient state.

For selection I build a biodome near the ship with GameRun.Build and put a WheatPad two units to its right with GameRun.BuildComponent. I don't place it through the UI, because placement is not what this part is testing. Then I press Tab to hide the tops and wait five frames. I click half a unit above the pad's position and assert that Selection.getSelected() is the pad itself. This pins down that the pad's clickable model (the prefab its type names) takes the hit ahead of the dome's collider.

I should check a few things. The biodome spot must not collide with modules already placed around the ship. Tab must toggle tops in this harness. Half a unit up must land on the pad's mesh and not empty space.

The doc comment on the test gets extended to mention the metal processor and pad selection, so the description stays accurate. No production code changes here. If either new check fails, the bug is in the processor or selection code, not in the test.